The cells editor dialog's code no longer lines up with the members it calls on the sheet, worksheet, drawing container, index maps and element types. It refers to old names and an unneeded designer-behaviors namespace, so it does not build against the current library. It should call the current members, so that the editor builds again and behaves as it does now: copying auto filters, replaying row and column order, restoring range groups and shapes, warning on incomplete new rows, and tracking element changes for Apply.

The editor works on a copy of the sheet and pushes the edits back to the real one when Apply is pressed. It copies auto filters and marks the filtered rows dirty through Worksheet.FilterState. It checks the data error against SheetView.IncompleteRowError and builds a CellsPropertyGrid. It resets drawing objects with ResetObjects and reads the reference style through Worksheet.OwnerWorkbook. It replays row and column order with Reset, EntryCount and NextIndex, refreshes shapes with UpdateLayout and UpdateGroupedObjects, and adjusts the selection with NormalizeRange. It also casts notify payloads to FarPoint.Win.Spread.ElementWindowless. These names have drifted from the types the editor depends on, which is why the file no longer builds.

I plan a one-to-one mapping onto the current members. This is not a redesign, because every call site already does the right thing and only the target name is stale. The row-dirtying and visibility notification move to Worksheet.Layout. The incomplete-row check compares against SheetView.addNewItemErrorMessage. The property grid becomes FilteredPropertyGrid. ResetObjects becomes DisposeShapes, UpdateLayout(false) becomes RefreshAllShapes(false), and UpdateGroupedObjects becomes UpdateShapesForRangeGroup with the same arguments. OwnerWorkbook becomes WorkbookImpl, still cast to WorkbookBase to reach the calculation engine's ReferenceStyle. NormalizeRange becomes GetSpanAdjustedRange, and ElementWindowless is taken from the FarPoint.Win namespace. With those changes the designer-behaviors using probably has no remaining users, so I drop it. I still need to confirm that nothing else in the file resolves through it.

The index-map loops need the most care. Today they reset both the model and view maps, guard on a non-null source with EntryCount > 0, and walk it with NextIndex(ref index) until the index falls to -1, calling ExchangeModelRow or ExchangeModelColumn for each entry. After the change they use Clear, Count and NextNonNullIndex. That is only correct if NextNonNullIndex starts from -1 the same way, visits exactly the entries that were mapped, and still ends with -1. If it ended differently, the while loop would either never run or never end. I should check its contract before relying on it. I also need to check that Count measures what EntryCount did, not a capacity. If it measured capacity, the guard could let an empty map through. That would be harmless with the walk ending at -1, but it is worth knowing.

The other renames carry their own risks. DisposeShapes has to release the old shapes just as ResetObjects did. It runs right after the notes container is detached and disposed, before the model swap. If it only hid the shapes, stale drawings could survive the swap. GetSpanAdjustedRange must still return null or an invalid range in the same cases, because OnSelectionChanged exits early on either. The error-message check matters only when DataAllowAddNew is set. Any other message must still fall through without a cancel, and addNewItemErrorMessage has to hold the same text the binding layer reports.

The ElementWindowless cast in both notify handlers must match the type the notifier really sends. Otherwise the cast throws, instead of hooking or unhooking OnElementPropertyChanged. FilteredPropertyGrid has to accept the same setup the dialog does later on the grid, and I should confirm that too.

A test should open the editor on a sheet that has an auto filter with hidden rows, reordered rows and columns, collapsed and expanded range groups, and shapes, then apply without edits. The target should keep the same filtered visibility, the same row and column order, the same group state and the same shapes. The reference style should follow the workbook's calculation engine. A bound sheet that allows adding rows should still show the warning for an incomplete new row and cancel it, and leave other errors alone. Adding or removing an element should enable Apply.